The loan (Vam) repository has no way to get loans back as business objects filtered by status and matched against a search text. Screens that list loans need this. They need active loans, inactive loans or all of them, narrowed by words found in the loan description or in the borrower's name, and sorted by date and then by Id2. Separately, Zarib is a decimal on one side of the entity/business mapping and a float on the other, so the mappers do not compile. The mapping needs fixing.

Right now the repository offers GetAllModelAsync(bool? status, …). It returns VamModel rows, not VamBusiness objects, and it has no search text. Callers that want business objects with a text filter have nothing to use. I am adding a GetAllAsync(string search, CancellationToken, bool? status, string tranName). It follows the existing context pattern: it casts GetContextAsync(tranName) to Acc_ModelContext, and in a finally block it disposes the context only when tranName is empty, so a named transaction keeps its context. The search runs over the borrower's name, and the query also Includes VamGirandeTafsil, though EF Core can filter on a navigation in a Where without an Include. A null status means no status filter. A null or whitespace search means no text filter, which is why I test with IsNullOrWhiteSpace rather than IsNullOrEmpty. Ordering is DateM then Id2, so loans on the same date come back in a stable order. The rows then go through MapFromDatabase.MapListAsync like the other business reads.

I thought about filtering in memory after GetAllModelAsync, the way some sibling repositories do. Pushing the Where into the EF query keeps the filtering in the database. Contains should translate to LIKE. Case sensitivity probably follows the database collation, and I should check that. A loan with no borrower row could be a problem for VamGirandeTafsil.Name inside the predicate. In SQL that predicate just evaluates false, but it needs a look if the provider ever falls back to client evaluation.

The Zarib mismatch sits in the two mapper directions. Going into the business object needs an explicit cast to decimal, and going back to the entity needs a cast to float. Float-to-decimal can lose or gain tiny representation noise. Tests should pin down four things: the status filter with true, false and null; a search that matches only the borrower name; an empty search that returns everything; and a Zarib value that round-trips through both mappers.